The high-score screen crashes on the "Dragon Space Opera" page when the table holds fewer than ten scores for that level. A fresh install, or a table that simply lacks rows for that level, is enough to hit it. That page should show however many matching scores exist, up to ten, and stop cleanly. Separately, the screen re-sorts the shared score list on every frame it is drawn, while saving high scores copies that same list. The save can then come out mangled or throw. Saving and drawing should not interfere with each other.

In Draw, the "Dragon Space Opera" branch walks GameManager._ListOfHighScores twice, once for gamertags and once for scores. Each loop runs until HighScoreWrittenGamertag or HighScoreWrittenScore reaches 10, and the only condition is that count. Nothing bounds the index i against the list's Count, so when fewer than ten entries carry that level name, i runs past the end and the indexer throws. The comment above the loops even states the assumption that the list must hold at least ten scores for this level. The fix that fits is to add i != Count to both loop conditions, so each loop stops at ten matches or at the end of the list, whichever comes first. I'll rewrite the comment to say that. Filling the page with placeholder rows would hide the problem rather than fix it.

The other problem is the Sort call at the top of that drawing code. It reorders the shared list in place every frame. The save path inside saveDevice.SaveAsync iterates the same list by index to build HIGHSCORE copies. That callback probably runs off the game thread. If a sort lands mid-copy, entries can be duplicated or skipped. I'll lock on GameManager._ListOfHighScores around both the sort and the copy loop so that the draw waits for the copy. Making a snapshot copy for drawing would also work, but it allocates every frame, and the lock is a smaller change. Other places that mutate the list probably need the same lock; that still needs a look.

A test should draw the "Dragon Space Opera" page with all of that level's rows taken out of the table and check that paging still works without throwing. The test also has to restore those rows afterwards. To reach the page-drawing path, the test probably has to mark the intro as already played.